The iCloud sync handler is full of noise that makes it hard to read and easy to get wrong. Values already typed as int or float are cast again. The generic deserializer's result is cast again to the type just requested. The numbered-deck merge loop also uses a bare 1021 as its game count. If the number of games per deck ever changes, cloud merging would silently go stale. I want this code cleaned up so the types read plainly and the deck limit comes from one shared definition. Sync behaviour should stay exactly as it is today.

Right now loadAchievements and loadMode call PlayerPrefsSerializer.LoadFromMemoryStream with a type argument and then apply "as AchievementData" or "as ModeData" to the result. loadMode and the save path also wrap every ObscuredPrefs.GetInt call in an (int) cast and every GetFloat call in a (float) cast. On top of that, the values from temp are cast to (int) again before they are written back with SetInt. None of this changes anything if the calls already return the requested types. It just makes a reader wonder whether some hidden conversion is going on. Before I rely on that, I need to confirm two things. LoadFromMemoryStream<T> should return T, not object, or dropping "as" would stop it compiling. ObscuredPrefs.GetInt and GetFloat should return plain int and float, not an obscured wrapper with an implicit conversion. ModeData's fields also need to be int and float.

The more important problem is the numbered-deck merge. It loops "i < 1021" over each deck's solved flags. It guards reads with "i < data.bytesValue.Length", so a short cloud array is treated as unsolved past its end. The 1021 is a magic number that belongs to the deck system, not to the cloud handler. If the deck size is defined elsewhere and changes, this loop would either ignore games or walk past the local data. I want the bound to come from NumberedDecksManager.MaxGames. If that constant is not there yet, it has to be added next to the deck code with the value 1021, so the loop's behaviour does not change. I also need to check every other place that hardcodes the same count, such as the save side of numbered decks and the deck UI, so they all share the one definition.

I could compute the bound from the lengths of the local or cloud arrays instead, the way the achievements merge uses Mathf.Min. But that would change what happens when the cloud data is shorter than the deck or missing entirely. Today those games still get visited, and the changed flag can still be set from the local copy alone, so the deck gets saved. A fixed game count keeps that behaviour, so I prefer a named constant to a length-derived bound.

The merge rules themselves stay as they are. Best score and total plays and wins take the larger value. Least moves and best time take the smaller value. Undos compare with ">" against the -99999999 default. The defaults 0, 99999999 and -99999999 also stay, because GamecenterHandler's checks skip those same values to avoid reporting unset stats. The "1ex" to "-1" save-code mapping is unchanged too. This is purely a readability pass, and no comparison should move.

The same redundant casts appear in GamecenterHandler's report methods, and its mode loop variable sC is cryptic. I'll tidy those in the same sweep, along with a few unused static Action fields and throwaway temporaries elsewhere, so the codebase is consistent. Each of those also needs to compile cleanly with identical results.

For verification, a merge test should pin down behaviour. It should feed loadMode a serialized ModeData with known values and assert that each key ends up holding the better of the local and cloud values. Then it should save and reload to confirm the round trip. For numbered decks, a test should give a cloud array shorter than the limit and one at full length, and check that solved flags are OR-merged up to exactly the constant's value and no further.